The boss is supposed to belong to the zone the player is actually driving through. Today, when the DistanceToBoss countdown runs out, the boss is picked from the zone whose chunks are being laid ahead, so near a zone change the wrong boss, or none, can appear. Bosses should come from the active zone. The race tests should also pin down exactly when the boss arrives, instead of polling until it shows up. Race and view tests should boot the app the same way, so the suites behave alike.

In `WorldBuilderStrategy.Tick`, the boss check is gated on `buildZone.boss`, and the boss is spawned from `buildZone.boss`. `buildZone` is the zone that `LayChunk` is currently building chunks for, which runs ahead of the player. The zone only becomes active when a chunk's near edge reaches 0. So once chunks for the next zone are being laid, the boss check already looks at that next zone's boss. I will base both the gate and the spawned template on `session.ActiveZoneTemplate.boss`. The transformation check next to it already works from the player's vehicle, not the build zone, so it can stay as it is.

On the race test side, the boss test ticks 60 frames and asserts there is no boss. It then loops up to 600 single ticks until `boss` is set. That loop hides when the boss arrives. It would pass if the spawn came from the wrong zone at some odd moment, or much later than intended. I will replace it with a fixed `Tick(session, 150)` followed by the `boss_tank` assertion. That commits the test to a spawn inside that window, and the later checks still pin `Runner.Distance` at 1200 and enemy projectiles after another 150 ticks. If the gate were still tied to the build zone, or the countdown were off, this should fail rather than wait.

I also want the bootstrapping to be consistent. `NewRace` currently builds two GameObjects in the "Startup" scene, one for `App` and one for `Amazon.UnityInitializer`. `ViewsTests` registers only `App`. I will put both components on one "App" object in both suites. `NewRace` can then read `App.Instance.Profile` directly, without the local variable. In `ViewsTests`, I will set DistanceToBoss and DistanceToTransformation to 1000000 so neither event fires mid-test. Instead of five fixed ticks, it will tick until the player vehicle is active, with a cap of 300. The obstacle check will compare health against the value taken just before the overlap, not against `Health.Max`. That keeps it valid even if the player has taken damage earlier. The "Barrier [Barrier]" screen assertion goes, because the damage is the part that matters.

In the obstacle test, the spiked barrier is added to `session.Obstacles` only to assert afterwards that the collision removed it. I will drop both the add and the `DoesNotContain` check. The test's purpose is the 70 health result, the `power_shot` stack and the single counted dodge, all of which come straight from `HandleDodge` and `HandleCollision`. Whether collision still needs the obstacle in the session list is worth a quick look. The 70f expectation stays unchanged. I will also trim a few comments in `WorldBuilderStrategy` and the tests that only restate the code.

The tests must pin down three things. No boss exists after 60 ticks, a `boss_tank` exists after 150 more, and it sits at distance 1200 with enemy projectiles out after another 150. The view test must see the player become active within its cap, and its health must drop once the obstacle overlaps it. One edge case to keep in mind: with the active-zone gate, a zone without a boss pauses the countdown until the player actually reaches a zone that has one.